The boss aiming spots no longer match the current set of animation styles in UIAnimation. The two spot planes still ask for the Flash style when they scale in, and the project is being moved onto a smaller set of GUIType values. The spots should keep their existing behaviour: they start at scaleSize times their size and shrink to their final size over timeToScale. They should do this with a style that is still supported, so the scene builds and the effect still plays.

When the two spot planes are created (plane from aniTex[0] and plane2 from aniTex[1]), the code sets their Z to UICamera.distanseUI + 200. It then calls UIAnimation.WidthFromTo and HeightFromTo to go from size * scaleSize down to size over timeToScale, passing UIAnimation.GUIType.Flash both times. Other menus are changing their styles in the same way. MainMenuTW drops vertical and horizontal, and PopoutTeslarScoreTW drops Controller, all in favour of GUIType.Normal. VictoryMenu moves from BackOut to Damper. So the GUIType set is probably being cut down, and Flash is probably gone or no longer meant to be used.

I'm switching all four calls to GUIType.Normal, the same choice the other size animations make. Adding a Flash value back would work against the cleanup. Dropping the argument would depend on an overload default I haven't checked. The start size, end size, duration, Z, and the High-device material branch all stay the same. Only the easing may look different. I still need to check how Normal interpolates compared with the old Flash, in case the pop-in loses a visible pulse. If it does, that is a design question, not something to bring back here.

I also need to search the project for any remaining uses of GUIType.Flash and of the other dropped values, because further files are changing too. A check should confirm two things: the project compiles, and after timeToScale both planes end at exactly size.x by size.y from a start of size * scaleSize.